When the event detail screen opens before its event has finished loading, the view only hears that the title changed. The recurring flag, colour, image presence and image data are never announced, so those parts of the screen can stay blank or stale. Separately, an empty about-screen group can fail when asked whether it has items or when enumerated, and group equality may disagree with its hash code. I want both fixed and covered by core tests so the screens stay reliable.

In the detail view model, the load path awaits `eventModel.GetEvent`, calls `BindEventDetails`, and then raises a change only for `EventTitle`. The other refresh path raises `Recurring`, `Colour` and `HasImage` but not `ImageData`. A view bound before the load finishes therefore never learns the real values. I'll raise all four after loading, and also raise `ImageData` in the refresh path, rather than relying on the view to re-read everything.

To test this, subscription has to happen before loading ends. I'm giving the in-memory file service a `Reading` task that `GetFile` awaits. The test seeds `events.json` with a recurring event that has an image. It gates the read, shows the detail with `Id` "trip" and attaches a `PropertyChanged` handler. Then it releases the read and polls `IsBusy` up to 50 times with 100 ms delays. It asserts that `EventTitle`, `Recurring`, `Colour`, `HasImage` and `ImageData` all appear among the raised names.

For `Group<T>`, the parameterless constructor leaves `Items` null, so `HasItems` and enumeration probably throw. I'll initialise it to an empty list. `Equals(object)` compares only `Title`, while `GetHashCode` mixes in `Items`. That lets list `Contains` and a `HashSet` lookup disagree, so I'll route it through the typed `Equals`, which still needs a look to confirm it matches the hash. The about test builds a group with the `Data` title and the same items and requires that `Contains` and the hash set agree. It also checks that a default group has no items and enumerates as empty. Delete should also dispose both message tokens before closing, so the closed screen stops reacting to events and toast messages.